When an allocated line is split into several grid rows, the extra rows show the allocation quantity in the wrong unit, while the first row shows the right one. All split rows should show their quantity in the row's own unit, so quantities and totals agree.

Right now, when the allocation result has more than one entry, the code copies the row and zeroes column 0 so the copy counts as a new line. It then writes objDestAlloc[iCount + 1].Qty straight into m_iQtyCol and marks iColIndex as "Released". The existing comment says the first row divides by dConvFactor but split rows do not. So the first row is converted back to the row's unit and every later row stays in the allocation's unit. Whenever the conversion factor is not 1, the split quantities are off by that factor and do not sum to the original line.

The fix is to divide the split-row quantity by dConvFactor too, the same as the first row, and update the comment to match. I could instead drop the conversion from the first row, but that only makes sense if the grid is meant to hold base-unit quantities, and the first row shows it is not. I should check that dConvFactor cannot be zero on this path. A test should split a line with a non-1 factor and check that each row's quantity equals the allocation quantity divided by the factor, and that all rows together add up to the original quantity.